When a repair order is deleted in the repair-management form, the database row goes, but the grid's in-place removal probably does not keep the bound table in step with the grid, especially when other rows remain. After deleting, the grid and its table should show exactly the remaining orders, with no requery.

Today the delete handler runs the SQL delete by sheetid and then calls rowMergeView1.Rows.RemoveAt on the selected index. The grid is data-bound, so removing through the grid's row collection goes through the binding layer rather than the DataTable itself. I suspect it only marks the underlying DataRow as deleted, or otherwise leaves the bound table's row count different from what the grid shows. That matters when the deleted row is not the only one. The existing test only deletes a lone row, so it never exercises this. I want to keep the in-place removal the comment describes rather than requerying. So I take the DataRowView from the row's DataBoundItem and remove its DataRow from its Table.Rows. That drops the row outright, and the grid follows through its binding.

The main-data form has the same RemoveAt pattern in its delete handler and needs the same treatment. The repair test should insert a second order for the same plate and delete the first. It should then check that the database keeps only 补胎 and the grid lists only 补胎. For the main-data form, a useful check is that the DataTable's row count equals the grid's row count after the delete.